Two main-menu bugs. Once a level or mission button has been locked, it stays unpressable even after enough levels are cleared and the menu is reopened. On a device, the mission popup's grow animation may never end: it keeps snapping the popup back into place. Locks should be re-read every time the menu opens, and the popup should settle once its grow finishes.

In MissionButtonController and LevelBtnController, OnEnable hides the lock image and then probably makes the button non-interactable when the lock applies. It never sets interactable back to true, so a button locked once stays dead on every later enable. The simplest fix is to reset the Button to interactable at the top of OnEnable, next to the lockImage reset. The lock check then decides the state fresh each time. In MissionSelection, the coroutine keeps restarting itself while the popup's position is not exactly endPosition. When the canvas sits at fractional coordinates, that exact equality may never hold, so the loop may never stop. It keeps writing the popup's position, and anything else that moves the popup gets overridden.

I want to end the loop on lerpTime reaching 1, not on a float comparison. Separately, StopCoroutine(_PlayPopUpAnimation()) builds a fresh enumerator and so stops nothing. A second open can leave two animations fighting, so I'll use StopAllCoroutines before starting. That assumes nothing else on MissionSelection runs a coroutine, which still needs a look. The tests should move the Canvas to fractional coordinates, then check that the popup can be moved after the grow and stays where it was put. They should also raise LevelsCleared, go Play then Back, and check that Missions becomes pressable.